When a member's new activity attendance is created with its check-in and check-out already filled in, and the user saves without touching the date boxes, the record does not keep those dates. Whatever the record was given is lost on save. A new attendance saved as-is should be stored with exactly the check-in and check-out it was given.

In the member attendance child view model, the method that runs after RecordToEdit is set splits the record's start and end dates into the picker components only when RecordToEdit.IsLinkedToDatabase is true. Its comment says a new record keeps its dates and Reset leaves its pickers cleared. The new comment I am writing says SaveChanges rebuilds the dates from the pickers, so that assumption fails. For a new record, the pickers stay blank and saving overwrites the dates the record was given. The fix is to split both DateTarget.Start and DateTarget.End every time, whether or not the record is linked to the database. I could instead special-case new records in SaveChanges, but that would give two ways of producing the dates. Making the pickers always reflect the record keeps one rule. A new record whose dates are unset will probably now fill the pickers with whatever default the DTO holds, and I still need to check how the split handles that.

The test goes through the real UI path. It opens a member, goes to the activities tab and adds a record. It then sets RecordToEdit with a start of 2027-06-15 09:30 and an end of 11:00, saves without touching the date boxes, and checks act_attendance. It formats both dates to the minute, so the time parts are pinned as well as the days.